In the terrain code, a few spots carry needless noise: locals declared only so an out parameter has somewhere to go, and a list declared on one line and assigned on the next. Tidy them up so the code reads plainly, with behaviour left exactly as it is.

In ClearComposedSurfCache, the queue is drained with a TryDequeue loop into a tuple local k that nothing ever reads. The route-building path declares st and then assigns it _locationPositions on the next line. Neither is a bug, but both add clutter and can trigger unused-variable or style warnings. Alongside this I am also tidying other terrain files: pattern-matched tuple fields that are never used, and a redundant intermediate size variable in the flood-fill buffers.

For the drain I use a discard with out _, since only the side effect of emptying the queue matters. That is simpler than adding a Clear call, which I have not checked is available on this queue type. For st I fold the declaration and the assignment into one statement. The loop still ends when TryDequeue returns false, and st still aliases the same list. Both changes are purely syntactic, so nothing new needs a test. A test that clears the cache and checks the order queue is empty afterward would still be worth running.